The player-card display code in the shop screen is cluttered with redundant casts. Every colour it sets, whether for the price label, the card tint, the half-transparent locked look or the near-black "SOON" silhouette, is built from Color32 arguments that each carry an explicit byte cast, even though the values are plain literals that fit in a byte. This makes the colour values hard to scan and compare across the several card states. I want these colour constructions written cleanly, with exactly the same colours and behaviour as today, as part of a wider cast cleanup in other files.

The card-refresh logic has several branches, one for each player state. There is an affordable or unaffordable price tint, a purchased card at full opacity, a locked card at alpha 128, and a "coming soon" card tinted 9, 9, 9 to show only a silhouette. Each branch builds a Color32 from four literals, and each literal is wrapped in a (byte) cast. So the values that matter, such as 60/16/0 for the brown price colour, 109 grey for a price the player cannot afford, and 255 or 128 for alpha, are buried in cast noise. Nothing is functionally wrong. The need is readability. The same cleanup is running in other files, where (float) casts before a division by 10f and an "as" cast before GetComponent are being dropped.

The casts are redundant because C# converts an integer constant expression to byte implicitly when the value lies within 0 to 255. Every literal here, from 0 and 9 through 255, is in range, so Color32(60, 16, 0, 255) binds to the same byte constructor and compiles to the same constants. I considered replacing the repeated tuples with named static colours or a small helper. That would add identifiers and move values away from the comments that explain them, like the note that 128 is about half opacity and the note that the near-black tint makes a silhouette. It also goes beyond a mechanical cleanup. Dropping the casts in place keeps each value next to its explanation and keeps the review trivial.

The one edge case is range. If any literal were above 255 or negative, removing the cast would be a compile error, not a silent wrap, so the compiler enforces correctness. That only holds for constants. If a value here were a variable int, the implicit conversion would not apply. Every argument in these branches is a literal, so that concern does not arise. I also leave the duplicated affordability check, the PlayerPrefs coin comparison against playerData.Price, exactly as it is, because this is a cast cleanup only.

Nothing else in this file needs to change. Branch conditions, SetActive calls and text assignments stay untouched. The parallel edits elsewhere are independent of this one. Dividing an int by 10f already promotes to float, so dropping (float) there is equivalent. In the fan layout, the existing rt variable already holds instantiatedFan.transform as RectTransform, so reusing it is equivalent too.

A test, if one is wanted, should fix the resulting colours per state. The brown (60, 16, 0, 255) should appear when coins are at least the price, and grey (109, 109, 109, 255) otherwise. White at full alpha should be used for unlocked cards, white at alpha 128 for locked cards, and (9, 9, 9, 255) for coming-soon cards. Since the compiled constants are the same, a visual check of the shop screen is probably enough.